The web view controller never learns when the embedded web view starts loading a new page, so the app cannot react to navigations as they begin. It should be notified at load start, and this notification should stop once the web view is closed, like the existing callbacks.

When the web view is created, the controller currently subscribes to OnReceivedMessage and OnEvalJavaScriptFinished. When it is closed, it unsubscribes both before Destroy, so that no callback reaches a destroyed component. Nothing listens for the view's load-begin event, so the controller cannot see a page load start. I'll subscribe an OnLoadBegin handler next to the other two. I'll also unsubscribe it in the close path before Destroy, keeping the same pairing. A subscribe without the matching unsubscribe would leave a callback that could fire on the destroyed view, which the comment already warns against.

The handler's body and anything it updates probably live in the other files that change, and I still need to check what the handler signature has to be. A test should check that opening the web view and starting a load calls the handler. It should also check that after closing, a load-begin event no longer reaches the controller, and that opening again does not subscribe the handler twice.